The sales order and purchase order screens are meant to reuse the proforma invoice screen, but its voucher header can only show the sale's party. A sales order needs to show its customer, and a purchase order needs its supplier with the supplier's item listing and the popups that fill it. Each screen should show only the panel that fits its voucher type.

The header control already exposes visibility toggles such as SalesPartyVisible. Each toggle reads whether its panel is Visible and sets it through ShowPanel. ShowPanel binds the panel to the voucher it inherits as DataContext when showing it, and hides it unbound otherwise. The proforma-based order screens are meant to turn off the sale's party and turn on their own party panel, but nothing lets a caller switch the customer panel (spCustomer) or the supplier block (wpSupplier). I am adding CustomerVisible and SupplierVisible in the same shape as the existing toggles. That way the new panels get the same bind-when-shown, unbind-when-hidden behaviour, rather than having screens poke Visibility directly and leave hidden panels bound to a voucher that lacks their properties.

wpSupplier is probably a wrap panel holding the supplier, its item listing and the popups, so a single toggle covers all of them. The SalesOrder and PurchaseOrder screens then set these toggles. A test worth adding checks that each order type saves to, and loads back from, the order tables.